Many controls in the host's building panel tabs do nothing when clicked. The efficiency tab has no level rows or help button. The recipe tab cannot pick a recipe. The region tab's deposits and permit buttons are dead. Contract delivery rows do not open their building. A town hall's offer cannot be accepted or rejected. A destinations slot cannot pick its destination or product, or step and type its amounts. Tests have to call view-model methods directly rather than play the panels. Every one of these controls should be wired as the game's prefabs wire it, so tests can click through them as a player would.

Right now the tab builder makes each content panel and adds its view model, but it stops early. The efficiency panel gets only its building leaf. The recipe tab gets AddModule and its product. The region tab gets a bare RegionTabViewModel. The contracts tab lists contracts without a click. The town contracts panel is only a SettlementContractsUIView. A destinations row has its sources and five buttons, but nothing for choosing its destination, its product or its amounts. So any test that wants these actions has to reach past the UI. The destinations test does exactly that: it calls ToggleAutoWarehouseMode and SelectDestination on the view model. I want the tests to click buttons and rows instead, so the host must carry the same persistent listeners, invokers and toggle leaves that the real prefabs have.

I'll reuse the helpers this file already has: Content, Bind, List, Click, Leaf, Shown and AddButton. Each new control then follows the pattern the depots and advancement tabs already use. One gap is that Shown returns the leaf but AddButton returns nothing, and the region tab needs to toggle the very button it just wired. So I'll add a small Button helper that wires the button through AddButton and returns its object. Some flags I toggle on may be fields rather than properties. Shown currently resolves its member with typeof(T).GetProperty, which gives null for a field, so I'll switch it to the Member helper. That helper probably handles both; I still need to check that. I'll also add a Hover helper for enter/exit invokers, since other panels want hover toggles.

The recipe tab needs more than one line, so it gets its own method. A data binding hands the building to UIRecipeListBinding and to its RecipeUIViewHelper. Each of the helper's three ingredient buttons opens the recipe book with that ingredient. The set-recipe popup starts inactive and confirms through SetRecipeFromPopup. Each entry row calls SetRecipe with its recipe. The popup has to start hidden, or it would show whether or not the building stores goods.

Some cases need inverted visibility, so those leaves set switchEnableDisable. The region's offer button should be usable only when the cooldown is not running. The town's accept and reject buttons belong to "no contract running", so their leaf on hasContract is inverted. The purchase group shows on purchasePermitUiVisible, and the offer button inside it depends on the cooldown flag. For the destinations row, BeginDestinationSelection is invoked on the tab binding with the row element as its argument. The product list calls SetProduct. The four step buttons pass a DataBindingIntVariable whose value is 1. The MaxAmount and MinAmount input fields call SetMaxAmount and SetMinAmount on end edit. The contracts rows call OpenBuildingPanelOnClick.

Other builders have to follow the same pattern. The destinations popups need their group and building rows, the mode buttons and the auto-delivery list. The town tab needs its shops and types, and the warehouse dispatch categories need their expand toggles. Those live in other files, and they lean on Shown and AddButton being internal.

For tests, the destinations test should do everything through TestPlayer clicks. It should toggle the auto-warehouse mode by button and assert isManualModeActive. It should open selection from the slot's row, wait until the remote building appears among the popup's rows, and check that a building without logistics is not listed. Then it clicks the remote row and checks the slot's destination. A second test should pin down that a mill in automatic warehouse mode sends its flour to the warehouse picked in the panel, not the nearest one. Beyond that, each newly wired control deserves at least one click-through check so a missing listener shows up.